The token and login tests pin down too little. The double-tap purchase test only counts "paid" entries in the log. The unlimited purchase is tapped but never shown to complete, and nothing proves that once unlimited is owned a later token tap stays idle. The stored-credentials test never shows that a player's name reaches the stored user, that the user store survives beside the program for the next run, or that a wrong stored password is refused. These are the behaviours players depend on.

Today the double-tap test turns on answered purchases, taps the 50-token button and then the 10-token button, waits, and expects 55 tokens. It then splits the log on "Start Buying..." and asserts that exactly one piece mentions "paid". That ties the test to log layout more than to behaviour. Afterwards it closes and reopens the store, taps UnlimitedButton with no wait, and checks that tokens stay at 55 and no buy is processing. So it never shows that unlimited was bought, or that owning it blocks later token purchases. I want the first purchase to complete, seen as "Buy Complete!" in the log. After a wait the unlimited purchase should go through, with SocialGlobalVar.boughtUnlock true. A later tap on Tokens10Button should then start nothing: IsProcessingBuy stays false and tokens stay at 55. The reopen step is probably not needed for this and I will drop it. The store behaviour behind these assertions still needs a look to confirm it acts this way.

The credentials test rebuilds scene 2 and checks that the username matches and the player is logged in. I want to set a name ("Bob") first and assert that ParseUser.CurrentUser carries it under "Name". It should also be written to a user store file in AppContext.BaseDirectory, as a tab-separated line that starts with the username and ends with Name and Bob. That is where the next run reads from, so the persistence code probably has to change to match. The duplicate check on SocialPlayerDetails' username can go, since the ParseUser check covers it.

For the refusal path I overwrite the stored "Password" pref with a wrong value and rebuild scene 3. The test should pin down that isLoggedIn is false and that "Log in failed" is logged, so a bad password can never quietly log the player in.